Touching a danger restarts the level at once, from inside the contact callback, and death is handled by a helper on the physical factory rather than by the player. The player should die through its own behaviour, and the level should start again about a second later. Separately, the light factory's parameters are named a10 to a19, which says nothing about what they mean.

Today KillTouchingPlayer finds the player with PhysicalFactory.PlayerOf and calls PhysicalFactory.KillPlayer. That helper returns if level.Status is already Died, otherwise sets it to Died and immediately calls Game1.ChangeToGameLevel(Session.Nowlevel). So the level is swapped while a BeginContact handler is still running, and there is no pause between death and restart. Rather than adding a delay to the factory helper, I move death onto the player: the handler keeps the found Player and calls its Die, and KillPlayer goes away so no caller can skip the delay. I still need to look for other callers of KillPlayer. The guard against dying twice on repeated contacts, and the delayed restart, now have to live in Die; that is probably already the case, but I should check. The danger test should advance further before asserting. It now passes 70 to PlayerTo, probably a number of updates covering the roughly one-second wait. It should still assert that a new level of the same type has replaced the old one.

While I am in the file, I rename the light overload parameters. a10 and a11 become fovType and style. The long form's a12 to a19 become a range modifier, centre, amplitude and period, and the same four for intensity. I also add a summary giving the colour range 0 to 255 and intensity 0 to 1. Both bodies still just return default.